The playlist user control is hard to read. Its code carries null-forgiving operators on values that can never be null, such as an integer id and the result of calling ToString on it. It reads a response tuple through the unnamed Item1 and Item2, keeps a one-use temporary variable, and casts a value it passes to the time-ago helper. Other user controls are getting the same kind of tidy-up. I want this control cleaned up in the same way, with no change to how a playlist loads, lists its songs or plays.

The control loads a playlist from a JSON string into playlistData. It shows the header with the avatar, name, time ago and publisher name. It then retries LoadPlaylistSongs through PollyController and builds an ObservableCollection of SongDataClass. Tracks whose AudioLocation is not a well-formed URI are dropped from that list. The play button and list selection hand the list to MainContext.AudioPlayer along with the playlist id as a string. None of this is broken. The problem is noise. Many expressions end in a null-forgiving "!" that adds nothing. Examples are playlistData.Id.ToString()!, playlistData!.Id! where Id is passed to a method taking an int, and list! right after a ToList() that cannot return null.

The null-forgiving operator only affects the compiler's nullable flow analysis and does nothing at runtime. Dropping it everywhere in this file changes no behaviour. The same holds for the "!" after DeserializeObject, since the code already checks playlistData for null on the next line. It also holds for the one on the mapper result passed to DisplaySongOnUi. That expression still uses Mapper?.Map, so it can still be null when Mapper is null, exactly as before. The publisher line keeps its guard that Publisher is not null before it reads Publisher.Value.PublisherClass.Name, so only the annotations go and not the check.

In LoadPlaylistSongs I deconstruct the result of GetPlaylistSongsAsync into apiStatus and respond. That way the switch and the type test read by meaning, not by Item1 and Item2. The cases and the PlaylistSongsObject pattern match stay the same. In the selection handler, the myData temporary exists only to be pattern-matched once. I can match myContent.DataContext directly against SongDataClass track and keep the Task.Run and ContinueWith chain unchanged.

I can also drop the explicit (long) cast on playlistData.Time before IMethods.Time.TimeAgo. This is probably fine because Time already converts implicitly to the parameter type. I still need to check the property's declared type and the TimeAgo overloads. If Time were a wider or nullable type, the cast would be doing real work and removing it would fail to compile or pick a different overload. The compiler will tell me, so that check is cheap.

I am choosing to strip the annotations and not to turn on or tighten nullable checking for the file. Tightening would mean re-annotating PlaylistDataObject, the mapper and the audio player API, which reaches well beyond this control. The companion cleanups in the song-edit and upload controls are of the same kind. They remove a redundant Select(x => x), inline one-use locals around dialog results and resource strings, and rename selectedId to selectedValue where the value is a name rather than an id. This keeps the style consistent across the controls without changing any behaviour. Nothing outside this file needs to change for this part.

Since nothing is meant to change at runtime, the main check is that the project builds with no new errors or warnings. I also need to confirm the TimeAgo call resolves to the same overload. A manual or UI-level test should confirm a few things. A playlist still shows its header and song count. Tracks with malformed audio locations are still left out. Pressing play sets PlayingPlaylistId to the playlist id. Selecting a song starts the playlist at that song's index.